A human fleeing one nearby zombie also reacts to zombies that are far away, and sometimes drops its flight to wander. Each zombie's own distance should decide whether the human flees it. A distant zombie should not pull the human sideways or cancel evasion.

Inside the loop over zambieChaser, the range test reads the CollisionsInfo of Target, not of the zombie at index i. So every zombie counts as in range whenever Target is close. The human then adds evade forces for zombies 30 radii away or more, which drags it off course. The else branch makes it worse: it assigns UltimentForce = Wander() instead of adding to it. Any out-of-range zombie later in the loop wipes the evade force already built up and sets Wander true.

I'll read zombieColl from zambieChaser[i], so each zombie is tested at its own position. I'll also let the wander branch run only when zambieChaser[i] is Target, probably the nearest zombie. If that one is out of range, no evade force should exist yet, so assigning is harmless. I'm not changing the else into an add, because that would mix wander into real flight. The test should put a near zombie straight behind the human and a far one off to the side. It should check that the human moves away, keeps x close to zero and is not wandering.